When a caption board closes or its meeting finishes, handlers that are already queued keep running against a board that is going away. Work also continues across a power suspend and can start twice on resume. Late work should stop quietly, and resume recovery should run once.

This is a partial class. Other parts of it, such as the mixer run scope's IsActive check that reads the panel's isMeetingClosing next to mIsDisposed, need shared state that this part must provide. I declare it here, beside InitWebsocket. isMeetingClosing is volatile because mixer and websocket callbacks read it off the UI thread and must see the close at once. isMeetingFinish probably changes and is read only on the UI thread, so it stays a plain bool. isPowerSuspended is volatile for the same reason as isMeetingClosing. It marks the time from suspend until the recovery after resume ends.

powerRecoveryInProgress is an int rather than a bool so it can be claimed atomically. Two resume notifications should not both start a recovery. startRecordingTime keeps when recording began. The suspend and resume handlers and the close path still need a look so that each sets and clears these fields in the right order. A test should show two things. First, a handler that runs after closing starts returns without effect. Second, a second resume during a recovery does not start another one.